When a response body has no JSON braces, or its last "}" comes before its first "{", `getResult()` crashes with an out-of-range substring error. Such text should instead fail the way any unparseable JSON does, so callers see one consistent error type.

Today `getResult()` takes `IndexOf("{")` and `LastIndexOf("}")` and cuts the text between them before calling `JObject.Parse`. If there is no "{", the start index is -1. If the last "}" sits before the first "{", the computed length is zero or negative. In the first case, and whenever that length is negative, `Substring` throws `ArgumentOutOfRangeException` before parsing starts. Callers that handle bad bodies as JSON errors probably miss that case.

I could return null when there is no brace pair, as the `responseJSON` helper does. But this method then hands back a null `JObject` with no error, which changes its contract. Instead I pass the whole text to `JObject.Parse` when there is no usable brace pair, so it throws `JsonReaderException` like other malformed bodies. The check is `LastIndexOf("}") < initialBodyIndex`, which matches the sibling class's `finalBodyIndex <= initialBodyIndex`. The sibling class gets the same fix. `getHeaderValue` should also return null when `headers` is null.

Tests should cover four bodies:
- plain text with no braces
- text where "}" comes before "{"
- text with an opening brace only
- JSON with leading and trailing noise, which should still be extracted and parsed normally

The first three should now throw `JsonReaderException`.